A ranged bot pilot that gets too close to enemies backs away from its chosen target, even when some other enemy is the nearer one. That can walk it straight into the body that triggered the retreat. It should step away from the nearest enemy instead.

Right now `nearestThreat` is worked out from the closest enemy whenever `view.Enemies.Count > 1`, and that nearest distance decides whether the pilot is too close. The step-away direction, though, still comes from `offsetX`/`offsetZ`, which point at the target. So the trigger and the direction disagree. When the target is farther away than another enemy, the pilot backs away from the target, and that can carry it toward, or along, the enemy that is actually too close. I will keep the threat's offset next to its distance, as `threatX`/`threatZ`. These default to the target offset and are overwritten whenever `Nearest` picks another body. The retreat then normalizes their negation before `DeflectOffWalls`.

With a single enemy, nothing changes, because the target is that enemy. The sibling brain has the same flaw in its back-off branch and needs the same fix. A test should use two enemies: the target far on one side and a close body on the other. The retreat vector should point away from the close body.